The Receivables Payables SetOff voucher (menu 8039) has header and footer fields but no grids, so a user cannot see a party's open receivables and payables or set one off against the other. It should show the party's pending receivables and payables side by side. Fill should load them, Auto Adjust should set off as much as both sides allow with the oldest bills first, and the voucher should save only when both sides set off the same amount. The receivable and payable bill columns the grids would use are bound to the AR and AP entry-detail tables. Set-off rows must be saved to their own receivables and payables set-off tables instead.

Today each receivable bill column struct sets TableName to FTables.AREntryDetails, and each payable twin uses FTables.APEntryDetails. This covers BRRecRefBillNo, BRDate, BRBillValue, BRPendingBalance, BRPendingValue, BRAmountAdjust, BRAgainstTransId and their B-Pay counterparts, including BPayableAmtAdjust. The bill value columns are captioned "Bill Value" but set TableColumnName to FCols.Balance. Whatever the grid calls its Balance column is therefore written back into the Balance column of the entry-detail table.

The set-off screen is about to gain its two body grids. Rather than define new columns, it reuses these same structs: receivables on the AuxInfo1 address and payables on AuxInfo2. The save mapping follows TableName and TableColumnName. If I leave the structs as they are, adjusted set-off rows would be written into AREntryDetails and APEntryDetails as if they were ordinary entry lines, and the bill's value would land in a Balance column. The set-off needs its own tables, FI_Trans_ReceivablesSetOff and FI_Trans_PayablesSetOff, and there the bill value is stored as BillValue.

I can see two other ways to do this. One is to copy every struct into set-off-specific versions. That doubles about a dozen near-identical definitions that already come in receivable and payable pairs. The other is to overwrite TableName inside the grid builder after construction. That hides the real binding away from where the column is declared. I prefer to repoint the shared structs directly and update their doc comments to match. Before doing that, I still need to search for every other use of these structs. If an AR or AP entry screen relies on the old binding, it would silently start saving to the set-off tables, and then separate structs would be the better choice after all.

Some details need care. BRDate and BPayableDate share the Date column name, and only TableName tells them apart. That still holds with the two new table names. For the bill value, the grid-facing column name should stay Balance so that Fill can keep populating it the same way; only the table column becomes FCols.BillValue. That means FCols needs a BillValue member, and FTables needs both set-off table entries. The schema also has to carry PendingBalance, PendingRaised, AmountAdjust, AgainstTransId, RefBillNo, RefBillDate and Date on both tables. Those column names are unchanged here, so the new tables must match them.

Beyond this file, the design struct builds the two grids. Each grid is keyed on AmountAdjust, so only adjusted rows save, and each carries a hidden pending id. The voucher class handles the Fill and Auto Adjust checkboxes, and the Functionality rules settle the pendings. A comment in Functionality currently says rules are only added when a body group exists, and that comment needs revisiting now that one does.

Tests should pin down the distribution: with receivables of 100 and 50 against a single payable of 120, Auto Adjust gives 100 and 20 on the receivable side and 120 on the payable side. They should also check that receivables settle debit pendings and payables settle credit pendings. It would also be worth asserting that each grid's columns carry the matching set-off table name and that the bill value maps to BillValue, so a later rename cannot quietly send the rows back to the entry-detail tables.